The Open Project and Save Project As dialogs each hard-code their own copy of the project file filter string and the ".8simproj" default extension. The project file type should be defined in one place, so every dialog and the project loader/saver agree on it and stay in sync.

Right now the Open and Save As handlers each build a file dialog with the literal filter "Projeto ELLENO (*.8simproj)|*.8simproj|Todos os arquivos (*.*)|*.*" and DefaultExt ".8simproj". The same knowledge probably also lives in the code that reads and writes project files. If the extension or its description ever changes, every copy has to be found and edited, and a missed one means a dialog that filters for the wrong files. I'm moving both values onto ProjectSerializer as ProjectFilter and ProjectExtension. That class owns the file format, so it's the natural home, better than a private constant in this window that other callers can't reach.

ProjectExtension has to keep the leading dot, because that's what DefaultExt gets today. Save As still sets AddExtension = true. Other places that mention ".8simproj", such as recent-file lists or extension checks in the serializer, still need a look so they use the same constants. A small test should check that ProjectFilter is a valid filter pattern containing ProjectExtension.